The Telycam readback request is malformed. The percent-encoded JSON gets glued straight onto "func=get", so the camera receives one garbled func value and not a separate image query. The func parameter and the encoded image JSON should arrive as two distinct query parameters, so that readback works.

Right now TelycamCamera.ReadbackPath builds "/cgi-bin/web.fcgi?func=get" and concatenates the output of EncodeUriComponent directly onto it. There is no separator, so the query string comes out as func=get followed by %7B... in a single token. The camera's CGI probably parses that as func equal to a long junk string and never sees the image request. The JSON itself is built correctly from ReadbackKeys. Only the joining is wrong. I'll add an ampersand after func=get and update the comment to say the JSON is its own parameter after func. The JSON stays a bare encoded blob with no key name, because that is what the existing comment describes. Adding a name would be guessing at the protocol.

A test in PtzRuleTests should split the path on '?' and then on '&'. It should assert that the first parameter is exactly "func=get" and that the unescaped second one starts with the image object and WB_mode:true. That pins down both the separator and the JSON shape. Splitting on '&' works for these assertions because the checked prefix of the second parameter contains no ampersand.